Importing a declaration package fails when the declarant-type description (DsTipoDichiarante) contains an apostrophe, for example "FIGLIO DELL'EREDE". That is an ordinary Italian description, so real packages can hit it. When it happens, the declaration is not saved and the package cannot be imported. Importing such a package should succeed, and the description should be stored in DICHIARAZIONI exactly as written, apostrophe included.

The business entity builds its DICHIARAZIONI SQL by concatenating strings. When DSTIPODICHIARANTE is non-null and non-blank, the value is put between single quotes with no escaping. An apostrophe inside the value therefore ends the literal early and the statement breaks. The same pattern appears in two places, probably the insert and the update paths, so both need fixing. I'll run the value through FunzioniUC.getStringQuoted, which other text fields probably already use, rather than stripping apostrophes or changing the value. This keeps the concatenation style consistent with the rest of the entity. The empty/null branch needs no change. Other text fields built the same way may have the same weakness and still need a look, but this fix is limited to the declarant-type description.

For the test, I'll extend the existing compressed-package import test rather than write a new one. That test already takes a package from another database through compression, header/tail wrapping and import. Before compressing, I'll rewrite the package XML to add DsTipoDichiarante="FIGLIO DELL'EREDE" right after TipoDichiarante="T". After the import succeeds, I'll assert that DSTIPODICHIARANTE reads back exactly as that string. This checks that the import does not fail and that the stored text is not double-escaped or cut short.